The UI test classes each carry their own copy of the same helpers: recursive control walks, tree-node walks, and reading the text of Mono's message box through reflection. Some test files even reach into ActionEditorTests for AllControls. The copies have already drifted apart in form and null handling. The tests should share one set of these helpers so that a fix lands everywhere at once.

WizardTests defines private AllControls and AllNodes, and it reads the message box text inline through reflection on the "msgbox_text" field. The same AllControls is pasted into StartTests, ActionPickerTests, FormListTests, ServerPagesTests and ActionPages2Tests, and AllNodes also sits in StartTests. One file has a LINQ version of AllControls plus its own MessageText. The action-editor tests borrow ActionEditorTests.AllControls and keep yet another MessageText. The MessageText copies differ: WizardTests uses "?.GetValue" and falls back to box.Text, while the others call GetValue directly with no null check.

UserPlay already holds WhileModal and Click, so I'll move AllControls, AllNodes and MessageText there as public static members. Each test file then gets a "using static" on UserPlay and calls them unqualified. Splitting them into a separate helper class would only add another import. MessageText needs care. If the shared version returns null when the field is missing, WizardTests' "?? box.Text" fallback keeps working. Callers that used the strict copies would get null instead of an exception, which still fails their asserts. Existing UI tests cover this; they just need to compile and pass unchanged, and the now-unused imports such as System.Reflection probably need a look.